The LangTools helper that returns a localized string with its menu accelerator removed is called `GetString1`. The name says nothing about what it does, so readers can't tell it apart from `GetString` without opening its body. It is used all over the forms for dialog titles and toolbar text. It should carry a descriptive name that says it drops the shortcut. Every caller and the tests need to follow, and behaviour must stay exactly the same.

`GetString1` looks up the same resource keys as `GetString` but cuts the mnemonic part. For zh-TW, "檔案(&F)" comes back as "檔案". For en-US, sSendToDDC yields "Send to DDC". Unknown keys return "?key", the same as `GetString`. The bare numeric suffix hides this. The tests already call the behaviour "cuts the shortcut", so `GetStringWithoutShortcut` fits. I'm renaming rather than adding an overload or a flag on `GetString`. A boolean argument would clash with the existing `GetString(key, arg)` overload that takes format arguments, and a plain rename keeps every call site obviously equivalent. I'm not keeping an old alias, since the callers all live in the project.

Callers to update include the main form's open, exit and download paths, the find/replace dialog and its `loadLang` toolbar block plus its explanatory comment, the send-to-address and erase handlers, and the comm class titles. The rest of the call sites still need to be swept. In the tests, the missing-key and cut-shortcut cases switch to the new name, and the shortcut test gets a matching method name. The test that scans source files for used keys matches call sites with a regex. Its pattern `GetString1?` has to become `GetString(?:WithoutShortcut)?`, or keys used only through the renamed method would silently drop out of the resource check.